When the treasure chest dialog lists rewards, experience and karma are merged into a single thumbnail, so players cannot tell how much of each they received. Experience should appear as its own reward thumbnail with its own total, separate from karma.

Right now the `SSL.UpdateCheckType.Exp` case has no statements of its own. It falls straight through into the `Karma` case, which looks up item row 1160001 and adds `_dropList[i].ValueInt1` into `itemCounting` under that id. The comment there says this merge is deliberate, but it is exactly what hides the experience amount. To separate them, I give `Exp` its own block that copies the Karma pattern. It looks up `CT_ItemInfos.I[1190001]` and skips the entry when that row is null. It then creates a `DropData` keyed by `ItemlID` the first time and adds to its `Count` on later entries, ending with `continue` so it no longer falls through. I keep the same structure instead of inventing a new grouping, because every other reward type already collapses into `itemCounting` this way.

Two things still need a look. One is whether row 1190001 actually exists in the item table; if it does not, experience silently drops out of the list. The other is whether the `(int)` cast of `ValueInt1` can overflow for large experience totals. A test should give a drop list with several experience entries and several karma entries and check for two separate thumbnails, each with its correct summed count. It should also check that karma alone still shows up as before.